The test AnimSpriteFramesStepByTheFrameSizeOnAPaddedSheet loads the "mmi_button" texture from "Texture/Menu/", which is probably not where that asset lives. The test should load the real main-menu button sheet, so that it checks frame stepping on an actual padded texture.

The test creates an AnimSpriteScript through Menu().CreateGUIObject and calls SetTexture("mmi_button", "Texture/Menu/"). It then reads the material's mainTexture and sizes frames at 0.4 of its width and height. The frame size depends on the loaded texture. If that path does not resolve, the texture is probably null or a fallback. The test would then fail for the wrong reason, or pass without checking a real padded sheet. The "mmi" prefix suggests a main-menu asset, so the folder is likely "Texture/MainMenu/". I still need to confirm that folder in the project's resources before relying on it.

The fix is to point the test at the correct folder. I am not changing how SetTexture resolves paths, because other callers probably depend on it. The rest of the test stays as it is: the SetAnimInfo arguments and SetFrame(4). Its assertions should still pin down that the frame offset steps by the frame size, not the padded sheet size.